Tutorial presets are keyed by the old lane identifiers DIT, BOAR and SAT. The lane type now names lanes by their position: centre, left and right. The tutorial preset lookup should key each preset list by its positional lane, so that callers using the positional lane values find the right tutorial presets.

The method builds three preset lists: ditPreset, boarPreset and satPreset. It adds each one to tutorialPresets only when it has at least one entry. Today the keys are eLANETYPE.DIT, eLANETYPE.BOAR and eLANETYPE.SAT. The lane enum is moving to positional members, so these keys need to become CENTER for the dit list, LEFT for the boar list and RIGHT for the sat list. I keep the local variable names. Renaming them is not needed for correctness, and it would add noise to a change that is only about the keys.

The skip-if-empty rule stays as it is. The comment still holds that callers must check the key before indexing. Other code that still refers to DIT, BOAR or SAT will need the same remapping. That includes any ContainsKey checks made against the returned dictionary, and I still need to look through the project for those. A test should confirm each non-empty list sits under its positional key. It should also confirm that an empty list leaves its key absent.